When setting the USB interface fails during attach, the code clears the device handle and marks the state as opened, but the application is never told. It should treat the device as not attached and raise the usual detach notification, so the UI does not keep showing a device it cannot use.

Right now, in the attach path, I store the handle, call WDU_SetInterface, and write the status into the context. On a nonzero status I clear *device_hanlde, set Module1.bx back to DS_Opened and return false. That keeps a later attach from being refused. It leaves Module1.bw as it was, though, and nothing fires a detach. If the attach was already announced earlier, or bw was set on the way in, the rest of the application still thinks a device is present. I still need to check where bw gets set to be sure.

I plan to set Module1.bw to false and fire SelnodorSy045Usb.FireDetachEvent through FormSynchronizer.Invoke. That is the same path a real unplug takes, so handlers run on the UI thread as they do for any other detach. I prefer this to having callers watch for the false return, because listeners only see events.

Invoke blocks until the handlers have run. In the event-firing code, a handler's exception now goes back to the caller rather than making the catch raise the handlers again on the calling thread, so a failing handler will surface here. A test should force a nonzero SetInterface status and check three things: one detach is raised, bw is false, and a later attach succeeds.